In the invoice search window, right-clicking a row sometimes opens the details of a different document than the one under the cursor. Separately, invoices without a buyer crash the grid when the country column is drawn. Right-click should open the clicked row, and buyerless rows should show an empty country cell.

In the right-click handler, the row id comes from MainWindow.GetSelectedRowId(DGWSzamlak). That returns whichever row is currently selected, and a right click does not necessarily move the selection. So the details window, whether opened as a modal dialog or an MDI child depending on _modalisAblakbanSzamla, can show a different invoice than the one clicked. The event args already carry e.RowIndex, which is the clicked row. I'll use it directly. The existing >= 0 check still rejects header clicks, which report a negative index.

In the cell-value handler, the "Orszag" case dereferences DicsSzamlatetelSzamla[t].Vevo.Orszag with no null check. A missing buyer therefore throws while the grid paints. The "Vevo" case just above passes Vevo through as is, so a null buyer is probably allowed there. I'll make Orszag yield null when Vevo is null, with an object cast so the conditional expression types check.

Tests should check two things. First, right-clicking a non-selected row opens that row's document. Second, a row with a null buyer renders without an exception and shows an empty country cell.